In the warehouse edit dialog, once the warehouse record itself is saved, several follow-up steps can still fail: reading the existing slots, creating missing slots, removing old product links and saving new ones. Each step handles failure with its own copy of the same block. It shows "Depo kaydedildi ancak …" with the server message, closes the dialog as successful so the page reloads the warehouse, and stops. Only the wording of the failed step differs. This duplication should go away while the behaviour and the messages the user sees stay exactly as they are now.

Today the save handler, after the warehouse is written, runs a chain of API calls through ApiService.ExecuteAsync. First it fetches all warehouse_slots and filters them by warehouseId. Then it posts each missing slot, deletes the warehouseproducts rows being dropped, and posts a link for each item in LstProducts.SelectedItems. After every call there is the same check: if the result is null or not Success, show a MessageBox titled "Hata" with "Depo kaydedildi ancak <step>: " plus result?.Message, set DialogResult = true, and return. I count four near-identical blocks, and any future step would add a fifth.

The need is purely structural. The blocks differ only in the response object and the short phrase naming the step. The pattern is "report, close as saved, abort", and it is copied by hand each time. That makes it easy to get one copy wrong, such as forgetting DialogResult or the return. I want it in one private helper on the dialog, generic over the response payload type. It returns true when the caller should bail out, so each call site becomes a single `if (...) return;`. It has to be generic because the slots fetch returns a list of WarehouseSlot while the insert and delete calls probably use other type arguments. The parameter should be the nullable ApiResponse<T>, matching what ExecuteAsync appears to return. The helper cannot itself leave the async handler, so a bool result is the simplest honest contract. Throwing an exception to unwind would instead land in the surrounding catch and show "Bağlantı hatası", which changes what the user sees.

I have to keep the condition exact. The old check is "null or not Success", so the helper returns false only when the response is non-null and Success is true. The message text must come out byte-for-byte the same. I build it with interpolation around the step phrase and then append response?.Message, so a null response still yields the prefix followed by an empty string, as before. DialogResult = true still happens before returning, so the calling page still reloads the warehouse. After the slots fetch, the later `slotsResult?.Data` null-propagation becomes redundant but harmless, and I leave it alone.

Nothing outside this dialog needs to change. ApiResponse<T> is used only as a parameter type. I should confirm its exact name and nullability annotations so the generic signature compiles against every call site.

A test, or a manual check with a stubbed ApiService, should pin down the following. For each of the four steps, a failure response and a null response both produce the same MessageBox text as before, DialogResult becomes true, and no later API calls are made. When every call succeeds, no message appears and the normal success path runs.